In the level editor, when I place a model on a ModelPlane and change one of its detached values on the live instance (for example a fan's AutoRotate speed), the value does not reliably survive. It should be written into that placement's saved data, and when the plane rebuilds its children, the new instance should come back with that value. The source prefab must keep its own value. Right now, per-placement tweaks can be lost or come out truncated on save.

DetatchedSerialization builds its output from nested XmlWriters, each writing into its own StringBuilder. After a component or a field container has written something, the code checks that the inner writer's WriteState is not Start. It then copies that builder's text into the parent writer with WriteRaw. The catch is that an XmlWriter can still be holding buffered output at that point, so the builder may not yet have everything. The outer writer can be in the same state when we return sb.ToString(). The likely result is missing or cut-off XML, which would explain why a changed detached value such as rotationSpeed on a placed instance does not show up in the placement's serializedData.

The fix I'm going for is small: flush each inner writer (componentWriter, containerWriter) before reading its StringBuilder, and flush rootWriter before returning. I'd rather not rework this into a single writer with a different structure. The nested-writer approach exists so that the code can check WriteState and leave out empty components and fields, and flushing keeps that check as it is. Disposing the writers would flush them too, but it would also close elements, which could change the output.

The test should cover the whole round trip on a ModelPlane. Place a prefab with AutoRotate at a position with a rotation, step the engine, and check that the live object is rotated 90 degrees and starts at speed 10. Then detach the value, set it to 45, call SavePrefabDifferences, and check that serializedData contains it. Finally rebuild with CreateAllChildren(true) and check three things: the object is a new instance, its speed is 45, and the prefab's speed is still 10.